Several identifiers across the vROps implementation are misspelled: nonNullDistinicIds, atapterKind, adapterInstaceId, reousrceStatSample and connecitonId. They make the code harder to read and search. The names should be spelled correctly, and the behaviour should not change.

In the cache helper, the local nonNullDistinicIds holds the ids left after idList is materialised, deduplicated with Distinct, and filtered to drop nulls. The foreach loop then builds the lazy dictionary from it. The name is simply misspelled. Renaming it to nonNullDistinctIds touches only its declaration and that one loop. The local's scope is the method, so nothing outside it can refer to it.

The same cleanup covers the other misspellings. Two are method parameters: atapterKind in GetAdapterKind and adapterInstaceId in GetResourceFromServer. Callers that pass these by name must change with them. The one named call site I know of uses adapterInstaceId: and needs updating, and I should still check for any other named callers. The connecitonId constructor parameters can also be passed by name, and the reousrceStatSample loop variable is local to its member. No test is needed beyond confirming the project still compiles and the existing tests pass, because no logic changes.